The survey tests, and the other job-based test classes, are tied to a numbering scheme of jobs. The survey class comment says "Jobs M1-M6", and every test name starts with a code such as M1_ or M4_M5_. The sibling classes do the same with T, K, L and F codes. These codes mean nothing to anyone reading a test name in a runner or a failure report, and they get stale as the jobs shift. I want the names and comments to describe only the behaviour, so they read on their own and stay correct.

Right now the survey test class opens with a comment that frames it as "Jobs M1-M6". Each [Fact] method name starts with a job code (M1_, M2_, M3_, M4_M5_, M5_, M6_) followed by a readable description of the flow. The description part already tells you what is checked: a pending survey opens from its push after sign-in and after a restart, a booking confirmation "No" asks why not, and so on. The prefix adds only a pointer into a job list that anyone reading the test has to look up. It also collides in odd ways: M5 shows up in two tests, and one name carries two codes joined together.

The fix is to drop the prefixes and change the class comment to start with "Surveys:", keeping the rest of its sentence. I considered keeping the codes and mapping them somewhere, or switching them to xUnit traits. But the descriptive suffixes are already full sentences and unique within the class, so removing the codes loses nothing. Traits would keep the dependency on an external scheme alive. When I strip a prefix, I need to check that no two methods end up with the same name. In this class they don't: the two tests that both mentioned M5 have different suffixes ("got_in_counts…" and "did_not_get_in…"). The names now start with a lowercase word, which is unusual for C#, but it matches the snake_case sentence style the suffixes already use. The method bodies stay untouched.

The same cleanup has to happen in the sibling test classes for consistency. That means the push tests (T1–T6), the chat and payment tests (K and L codes), and the group wizard tests (F codes, including compound names like F1_to_F11_F15_F17_). Their class comments need rewording too, and inline comments that cite a code such as "(Y2)" lose the reference. Anything else that filters or documents tests by these prefixes, such as run scripts or docs, probably needs a look as well. The chat tests had several K2_ and two K1_ methods, so uniqueness after stripping matters there too.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the test suite compiles with no duplicate method names and that every test still runs. Test discovery should report the same number of tests as before, now under descriptive names.